In AlpacaDataService, several members are named for things they are not. The per-key request throttles are typed and named as "archive"/"manifest" stores, and the lazily created quote archive is called a "gateway". That makes the rate-limiting and retry code hard to follow. It also invites mistakes about which limiter guards trading calls and which guards market-data calls. The class needs names that say what each member does, with no change in behaviour.

Right now the constructor builds a lazy AlpacaQuoteArchive but stores it in lazyGateway. It also pulls two objects out of the static ClientCache, keyed by API-key hash, role ("trading" or "data") and URL authority. Their type is ArchiveStore, held in archiveStore and manifestStore. But ArchiveStore only offers WaitAsync, which waits until the next request slot is free and then reserves the following one. SendJsonRequestAsync picks manifestStore for marketDataHttp and archiveStore otherwise. So "manifest" secretly means the data limiter and "archive" means the trading limiter, which nothing in the names tells you.

I'll rename the nested type, in both partial declarations, to RequestRateLimiter. The fields become tradingRateLimiter and dataRateLimiter, and lazyGateway becomes quoteArchive. I'll also rewrite the constructor comment so it talks about limiters instead of stores. I'm keeping the cache key format and the GetOrAdd factories as they are, so sharing stays the same: clients that differ only in base path still share one limiter, and trading and data still stay separate. I'm not splitting ClientCache into two dictionaries. The role segment in the key already keeps them apart, and splitting would be a behaviour change this task doesn't need.

Every call site has to follow the new names: ClientCache's value type, the limiter choice in SendJsonRequestAsync, and the quote, trade and daily/minute bar writes through quoteArchive.Value. Other partials probably reference the old names too, so I'll let the compiler find them. Existing tests should pass unchanged. Any test worth keeping should check that two services with the same key and authority share one limiter, and that trading and data never share one.